The host-process tests for the AV adapter carry an end-to-end streaming scenario. It needs a live RTSP source on the local machine, waits tens of seconds for the host to listen and then for its first heartbeat, and detects that heartbeat by reaching into private fields of the adapter and its callback processor. It is slow and fragile, and it breaks whenever those internals change. It should go away, along with whatever supports only it. The restart-a-dead-host scenario should stay and keep running in its own domain. This belongs to a wider pruning of brittle or redundant tests across the suite.

Today `AVAdapterTests` has two facts, and both run a `HostScenarios` instance in its own domain. `StreamThroughTheHost` builds an `AVAdapter` and runs a long chain. It initializes, waits up to 20 seconds for the host to listen, plugs audio and video drivers, connects to `rtsp://127.0.0.1:8554/wc` with the `AudioAndVideo` mask (7), and starts the stream. It then waits up to 25 seconds for `WatchdogArmed` to report true. After that it stops, disconnects and unplugs, and it always calls `StopGStream` at the end. `WatchdogArmed` gets at the watchdog by reflection: it reads `_cbProcessor` off the adapter, then `_localTimer` off that object, and checks `Enabled` on the `System.Timers.Timer` it finds.

That scenario is the problem. It depends on something answering RTSP at a fixed local address, which the test does not set up itself. It also sits through two long waits, one of which exists only because the host beats every 10 seconds. And it is tied to two private field names and to the fact that the watchdog is a `System.Timers.Timer`. Any refactor of the callback processor would break it with no real change in behaviour. The other test files are losing similar tests at the same time: a wire-format header test, two round-trip JSON tests, and a standalone search test folded into an existing one. So the aim is a leaner, sturdier suite, not a fix to this one scenario.

I could mark the fact as skipped instead, or add a public hook on the adapter that reports whether the watchdog is armed. Skipping leaves dead code that still compiles against private internals. A public hook means changing production code purely to keep a test I don't want to rely on. So I'm deleting the fact, the scenario method, `WatchdogArmed`, and the `AudioAndVideo` constant, which only the streaming path uses. The `CrestronStreamer` namespace import probably existed only for `VideoInfo` and `AudioInfo` in the connect call, so it goes too. Before dropping any other import I'll check that nothing else in the file still needs it.

What must stay intact is `AdapterRestartsAHostThatDies` with its `RestartAHostThatDies` scenario. That includes the `Host` helper that reads `_wfcstreamer`, the `HostPort` constant, and the lifetime override that returns null. I still need to confirm that `Step`, `WaitFor` and `HostListens` are used by the restart scenario. If one of them was only used by the deleted method, it should go as well, so no unused private helper is left behind. The peripheral messaging-data import likely still serves the restart path, but I'll check.

To verify, the test project must build with no warnings about unused members, and the restart fact must still pass in its own domain. No new assertion is needed. The point is to make the suite smaller and less coupled while the restart behaviour stays pinned down.